LevelTrackBar and TurnKnob both carry their own copy of the same code: control styles, the bound Value, and CurrentValue falling back to a locally set number. These copies can drift apart. Every stepped control should share that behaviour once.

Right now LevelTrackBar and TurnKnob each hold a ValueBinder and a private _currentValue. Each has a constructor that sets the same ControlStyles (double buffering, user paint, transparent back colour, selectable) and creates the binder with Invalidate as its callback. Each also exposes a designer-hidden INotifyValue Value and a CurrentValue that returns the bound number or the locally set value. Both already derive from SteppedControl, which handles the wheel and arrow-key stepping, so the base class is the natural home for this code. A separate helper or interface would still leave each control with its own constructor and forwarding properties.

I move the binder, the field, both properties and the style setup into a protected SteppedControl constructor. The binder is private protected, so subclasses in this assembly can still reach it. The public Value and CurrentValue names and attributes stay the same, so designers and callers keep working. Both subclasses' other code that uses _binder or CurrentValue still needs a check that it compiles against the inherited members. A test should confirm that CurrentValue follows the bound number when a value is bound, falls back to the set value when nothing is bound, and that setting it invalidates the control.